In the spawn loop, the local holding a pooled `SliceObject` is named `obj`. Other spawn and slice code uses vaguer or misleading names for the same thing. It should read `sliceObject` consistently, so the spawning code is easier to follow without any change in behaviour.

This spawn loop runs `spawnCount` times. Each pass pulls a `SliceObject` from `GetSliceObject()` and, if the result is non-null, spawns it. The object gets a random speed and a horizontal speed whose sign is opposite to its spawn x, so it starts beyond a screen edge. The local is called `obj`, which says nothing about its type. The sibling spawner already uses `var sliceObject` for the same call. So I am renaming `obj` to `sliceObject` here and in the collision handler that fetches the component.

While I'm at it, two other names mislead. `spawnPointCount` is really a random index into `m_SpawnPoints`, and the `SpawnObject` parameter `spawnPosition` is a `Transform` spawn point, not a position. Renaming those makes them say what they are.

All of these are locals or parameters. Any callers probably pass the argument by position, but a named-argument caller would break, so that is worth a quick search. Behaviour must not change: the null check, the sign logic and the random ranges stay as they are. A compile plus a play-through of spawning and slicing is enough to confirm that.